When the FTP upgrade page starts and no FTP server answers at the pump's address, the wizard does not recover. The connection failure never reaches the page's error display, so the user sees no message and cannot go on with Next. The page should instead show the connection error and re-enable Next, so the user understands what went wrong and can continue.

In the FTP upload path, GetRequestStream blocks until the data connection opens, and its own comment says failures there throw to the caller instead of reaching OnError. With nothing listening, the exception goes past the page's error handling, so the error label stays empty and Next probably never comes back. I'll catch the exception around GetRequestStream, pass its message to OnError, and return without starting BeginWrite. That way the failure takes the same route as write-time errors and does not need a second handler in the caller. In the model that calls Connect and SendFile, Running is set only after SendFile returns. An error raised inside SendFile would then arrive while Running is still false, and Running would be set to true after it. So I'll set Running before SendFile; the error clearing it should then leave the final state correct. I still need to check that the OnError handler actually resets Running.

For the test, I'll simulate the pump on its own loopback address, 127.0.0.2, where nothing listens on port 21. I'll seed a firmware generation, wait for the main-upgrade checkbox, and press Next. The test should assert that the upgrading page is active, that Next becomes enabled again, and that the _error label contains "connect". Mono's binding ignores INotifyPropertyChanged, so the test forces ReadValue on the label's binding before reading it.